Two things go wrong in role battle logic. First, the landing-time estimate for a falling or jumping role is wrong in some branches. In one branch a fall-height variable is left stale when the ground is found by raycast. In another, the extra time for reaching the apex and falling back is computed with velocity where gravity belongs. Second, particle effects attached to sound data that are set to use the target's position or rotation crash when there is no target. They should fall back to the caster. Accurate landing times and effects that do not crash are both needed in battle.

In the landing-time calculation, the raycast branch computes `realHeight` from `hit.distance - Mathf.Abs(d)`. It then evaluates `(Mathf.Sqrt(2 * gg * hh + vv0 * vv0) - vv0) / gg`, but it never updates `hh`, so the formula runs on whatever height `hh` held before rather than the distance just measured. I assign `hh = Mathf.Abs(realHeight)` before the formula, which matches how the sibling branch derives `h` from `Mathf.Abs(realHeight)`.

In that sibling branch, the apex term is `Mathf.Sqrt(Mathf.Abs(height) * 2f / v0) * 2f`. The time to fall a height under constant acceleration is sqrt(2h/g), so dividing by the velocity is dimensionally wrong. With a small `v0` it also blows up. I replace `v0` with `g`. A test should check that, for a known height and gravity, the extra term equals twice sqrt(2h/g). It should also check that the raycast branch's result changes with `hit.distance`.

For effect spawning, the position and rotation lookups pick `spawnEffectTargetTransform` when the setting is Target and a target exists, and the caster's `m_transform` only when the setting is Root. When the setting is Target and no target exists, `refTransform` stays null and `TransformVector` or `.rotation` dereferences it. The existing comment even admits the null case. I widen the Root condition to also take the caster whenever `spawnEffectTargetTransform` is null, and I update the comment to match. I could have skipped applying the offset instead, but that would drop the effect at an odd location. Anchoring to the caster is the more sensible default. Other `GameObjectBasedUpon` values, if any exist, now also resolve to the caster when there is no target. They probably hit the same null dereference today, but that is worth checking. A test should spawn a Target-based effect with no target and assert that it uses the caster's transform without throwing.